The default notification handler in the network class is named as if it discards messages, yet it prints every notification to the console. The name misleads anyone reading or configuring the class. It should be renamed so the name says what the handler actually does.

In the constructor, `_NotifHdlr` is set to a `Notifier` delegate wrapping `NullNotifier`. Despite its name, `NullNotifier` writes each message to the console, prefixed with the message type in square brackets. A reader would expect a "null" handler to drop notifications silently. That misreading could lead someone to leave the default in place without realising output goes to stdout. The logging default already follows a descriptive pattern with `ConsoleLogger`, so I'm renaming the method to `ConsoleNotifier` to match. I'm keeping its behaviour as it is rather than making it truly silent, because changing what callers see by default is a different decision from fixing a misleading name.

The method seems private, since it has no access modifier. So the constructor's delegate creation is probably the only reference, but I'll search the project for other uses before renaming. Output stays identical, so no test needs changing.